Two tutorial behaviours have no test, so a regression in either would go unnoticed. First, after finishing the first level and going back to the menu, the guiding hand should still show up and point at the level page's Start button once the pin is tapped, even though the level's scene has come and gone. Second, at the bin step, the bubble and the hand should point at the bin that is still shut, not at the wooden one that was already opened before City02. Opening that bin should move the tutorial forward.

The existing first-level test plays level 1, checks the end panel text "1 - 1" and that indexTutorial is 1, then restarts the game to continue with the level page's tutorial. It never goes back to the menu from the end panel in the same session. That is exactly where the hand is at risk: it exists while the level's scene is loaded, and once that scene unloads it could be gone or left pointing at nothing. So within the running session I click buttonBackMenu, let a few frames run, tap the pin, and assert with HandOn that the hand sits on infoLevel_UI_Menu/startButton. The restart-based part stays as it is, so the test covers both paths.

For the bin step, I want a separate fact with the state seeded directly, rather than playing up to it. I set indexTutorial to 8, IndexSectionLevels, IndexBinActive and MainIndexBinActive to 1, and currencyCount_Key to 2, so the player has keys and the wooden bin counts as already opened. The test should pin down three things. The bubble text is "Keys from your levels open bins. Tap the bin." The hand is on Bins_1/obj, the shut bin, not the first one. Clicking that bin and confirming with Ok advances indexTutorial to 9. I assume these prefs are enough to put the menu in that state. If the bin manager reads other keys, the seed probably needs another look.